The save-and-reset gem skill keeps restoring the saved board at every whole-round end, for the rest of the battle. It should reset the board only once, at the first whole-round end after the player has moved, and then stop affecting play.

Right now `Activate` subscribes `saveGemFunc` to `startMoveGemEvent` and `loadGemFunc` to `endWholeRoundEvent`, and nothing ever removes them. There is already an `EndWholeRoundFunc` that checks `Puzzle.protectedData.haveMoved` and unsubscribes `loadGemFunc`, but it is never hooked to any event, so it never runs. The board therefore keeps being snapshotted and restored every round. The fix is to subscribe `EndWholeRoundFunc` to `endWholeRoundEvent` in `Activate`. When it fires after a move, it also tears down `saveGemFunc` and unsubscribes itself, so the skill leaves no handlers behind.

The subscription order matters. `loadGemFunc` is added before `EndWholeRoundFunc`, so on the triggering round the restore probably runs first and the unsubscribe after it. The restore happens once, not zero times. Removing a handler from the event while it is being invoked is fine in C#, because the delegate list is captured before invocation.

If a round ends without a move, `haveMoved` is false and everything stays subscribed. That is intended. A test should cover three things: exactly one restore after a move, no restores in later rounds, and no new snapshots after that.